The target resolver's rearguard cases use the terse local names `friendlyRa` and `enemyRa`. A reader has to work out that "Ra" means rearguard zones. This is part of a readability cleanup that also touches the logic interpreter and the condition evaluator. Give these locals self-explanatory names so the friendly and enemy rearguard branches read clearly. Targeting behaviour must not change at all.

The `ALL_FRIENDLY_REARGUARD(S)` and `ALL_ENEMY_REARGUARD(S)` cases each pick an array of `BoardZone` from `GameController.Instance`. The array is the player or opponent rearguard zones, chosen by `isPlayer`. The code walks that array, calls `GetActivePico()` on each zone, and adds every non-null card to `targets`. The only problem is the names `friendlyRa` and `enemyRa`, which are cryptic abbreviations. I'll rename them to `friendlyRearguardZones` and `enemyRearguardZones`. That matches what they hold and the field names they come from. The same cleanup renames `vZone` to `sourceCardZone` and `stat` to `statusTargetCard` elsewhere.

This is a pure rename. Each local is declared in its own case and used only in the loop bound and the indexer. I have to replace every use, or the build breaks. The friendly/enemy swap on `isPlayer` stays exactly as it is, and so do the null check and the order of iteration. Nothing outside these cases refers to these locals, so no callers change. Callers such as `ConditionEvaluator` reach this code through `ResolveTargets`, and the rename does not touch that. A check only needs to confirm that each case still returns the same active cards for both player and opponent.